The resource-reading code compares Configuration Manager return codes and resource types against bare numbers: 0, 14 and 26 for results, and 1 through 4 for the memory, I/O, DMA and IRQ resource kinds. Some of these are explained only in comments. This makes the open and read paths hard to review and easy to get wrong when someone edits them. I want these comparisons to read in terms of what the values mean, with every branch, return value and side effect staying exactly as it is now.

The open routine first singles out any `TypR` that is not one of the four standard resource kinds. It sets `resourceType` and `isOpen` in that branch. It then calls `CM_Get_First_Log_Conf` with flag 2, and on result 14 it retries with flag 3. Any result other than 0 destroys the device info list. Finally it fetches the first descriptor with `CM_Get_Next_Res_Des` and treats 0 as success. The read routine checks `CM_Get_Res_Des_Data_Size` against 0. It checks `CM_Get_Res_Des_Data` against 26 (returning -4 without touching `NextResExist`) and then against 0 (returning -5). It checks the next-descriptor fetch against 0 again. None of this logic is broken. The problem is that the numbers carry the meaning, and the comments have to make up for that.

I want named constants that follow the Windows cfgmgr32 names: `CR_SUCCESS`, `CR_NO_MORE_LOG_CONF`, `CR_BUFFER_SMALL`, and `ResType_Mem`, `ResType_IO`, `ResType_DMA` and `ResType_IRQ` for 1 to 4. Those names match the API documentation, so anyone looking up `CM_Get_Next_Res_Des` sees the same vocabulary. I still need to check that these constants are declared in this class with exactly the values the literals had, and as `uint` so the comparisons do not change type. I am leaving the log-conf flags 2u and 3u alone for now. The comment beside them already explains them, and naming them is a separate step.

The risk here is purely transcription. Putting 14 and 26 the wrong way round would swap the fallback path with the buffer-small path. The resource-type condition is a chain of four `!=` tests joined by `&&`. It has to stay exactly that shape, with each name mapped to the right number. The -4 early return must keep skipping the `NextResExist` update. I also leave the existing comments in place, since they still describe the control flow correctly.

A test should pin down that the constants equal 0, 14, 26 and 1 to 4. It should also check that the open path still falls back to the boot configuration when the first call returns `CR_NO_MORE_LOG_CONF`. For the read path, it should check that -2 through -5 and the `NextResExist` transitions are unchanged for each Configuration Manager result.